The engine registry's add and remove methods are confusing to read. The local that holds the engine being replaced or removed is called as if it were the new one. The doc comment on adding also makes a claim about a shared database that belongs to the engine class, not the registry. The code should say plainly what it does, with no change in behaviour.

Today AddEngine and the remove method both take the write lock on _sync_engines and look the name up in _engines. If found, they dispose what was found. AddEngine then overwrites the slot, and the remove method removes the entry. In both, the looked-up value sits in a local named new_engine, but it is the engine already registered, the one about to be thrown away. Someone reading AddEngine could easily think the incoming engine gets disposed. I will rename the local to old_engine in AddEngine and removed_engine in the remove method.

The summary on AddEngine also says the dispose closes the shared distributed-transaction database. That describes MelvoNorMTLengine's Dispose, not this registry, so I will keep only "Re-registering a name disposes the engine it held before." Whether that database claim holds still needs a look in the engine class. Control flow, locking and the dispose-then-replace order stay as they are. A test should pin that re-adding a name disposes the previous engine but not the new one, and that removing disposes and drops the entry.